The battle test suite only covers a plain fleet-against-fleet fight. Several paths players hit all the time have no coverage, so regressions there go unnoticed:

- a battle at a planet, with its forts, orbit tiles and an aid fleet taking its own turn;
- the player coming to help a planet that has no fleet of its own;
- the troop menu's special abilities (dive, focus, radar) and the troop data screen;
- the player's fleet being wiped out during the enemy turn.

I want end-to-end tests that drive each of these through the real UI and pin the expected outcome.

The existing tests build a battle through the `Battle` helper, which can take a setup callback that adjusts the static `BattleController` fields before the board loads. They then drive the game through `Play` with clicks, right-clicks, key presses and waits, plus the `Click` and `EndTurn` helpers. Covered today: moving, undoing a move, waiting, and what the next turn looks like. Nothing sets `planetId`, an aid fleet, special abilities or a defeat. Those are the places where state transitions get tangled, so I'll add scenario tests for them. I'm not touching game code.

For the planet battle, I'll move faction 2's second fleet next to the defence and set it as `attackAidFleet` with planet 3. The test should pin these results:

- the defence fleet is placed on the planet's point;
- the turn order is player, enemy, player aid;
- there is one enemy-side fort per `FortCount()`;
- there is one aid troop per aid unit;
- there are seven orbit tiles and a single planet roof child.

Then I end the turn and check that the aid's own turn passes and play comes back to the player on turn 2. That exercises the three-side rotation, not just setup.

The fleetless-planet case is the awkward one. Planet 27 (faction 15's, per the setup comment) is attacked by faction 3's fleet, and the player's fleet sits beside it as `defenceAidFleet`. `defenceFleet` is null and `noPlanetFleetType` is 3. The risk is that the player enters twice, or that some absent fleet is summoned to fill the empty defence slot. So I assert three things. The turn order is enemy, player aid, player. `playerAidFleet` is null because the player enters once as the player. The player's and enemy's troops match their fleets' units exactly. I also check that no log line contains "Exception", because a null defence is the likely place for one.

For abilities, I'll append units of types 6, 13 and 12 to the attack fleet, which probably land as troops 4, 5 and 6. The menu order is attack, ability, data, wait, so button 1 is the ability. The checks are:

- dive sets effect 15;
- focus sets effect 18 after an OK confirmation and ends the troop's action;
- radar also needs OK and ends the action.

The data button is reached as `buttons.Count - 2` rather than a fixed index, because the menu's length can vary by troop. It should enter `BattleTroopDataUIState` with one child under each of the two weapon slots. Two right-clicks back out. After a turn passes, using the ability again on the diver should clear effect 15 and finish its action. That pins surfacing, not just diving.

For defeat, every attack unit gets power 1. I end turns until the state is no longer the player turn, capped at ten so a broken end condition fails instead of hanging. The battle must then be in `BattleEndingState` with `battleReport.result` of 2. I press keys until `retreatBack` is active, again capped at ten. Then comes the part that guards against the enemy turn running on after the end. I snapshot the enemy troops' local positions, wait five frames, and require that nothing moved and `retreatBack` is still shown. That covers both a double ending and enemies still acting.

I'm driving all of this through the UI rather than calling controller methods directly, because the faults these scenarios guard against live in state transitions and menu wiring. A direct call would skip exactly that. The fixed ids (planets 3 and 27, factions 2 and 15, effects 15 and 18, unit types) depend on the bundled data, which I'll need to confirm before relying on them.